The quest screen has no way to collect several finished quests at once. Players have to claim each completed quest's reward one by one, which is tedious when many daily or weekly quests are done. There should be a "clear all" control on the quest screen that collects every completed quest's reward in the tab the player is viewing, in one tap.

Right now the quest scene only wires the four tab buttons (daily, weekly, growth, Aglaia) to ChangePart. Each reward is claimed per item. The quest manager already offers AllClear keyed by QuestRenewalType, so I don't need new claiming logic. I only have to hook a new Btn_AllClear button in the same place as the tabs. The button maps curPart to a renewal type: Weekly to WEEKLY, Growth to TUTORIAL, Aglaia to AGLAIA_PASS, and anything else falls back to DAILY. Using the current part is the point: the player expects "all" to mean the list in front of them, not every quest type. The growth-to-TUTORIAL mapping is the one I'd double-check against how growth quests are typed.

The test prefab definition for UIL_Quest needs a Btn_AllClear node so the press can resolve. The test should mark a second daily quest cleared, press the button, wait until the list refreshes to show 3/3, and assert the gold total reflects both rewards. Alongside this, the help popup gains a localized description label, tested for a real translation rather than the raw key.